The adrenaline (Fast) pickup boosts gun fire rate only the first time per weapon. Later pickups give no speed-up. Non-minigun pistols also double their rate instead of getting the same 1.5× as the minigun. Every Fast period should give a 1.5× boost.

Today, FastShoot in handGun divides fireRate once, by 1.5 for the minigun and by 2 otherwise, and only when alreadyDivided is false. Nothing in this file ever clears alreadyDivided. When Fast ends, the else branch restores fireRate to OriginalFireRate but leaves the flag set. So the next Fast period skips the division and the gun fires at its normal rate. The fix is to clear alreadyDivided in the same place fireRate is restored. That ties the flag to one Fast period instead of the component's lifetime. BowScript gets the same reset. I also change the non-minigun divisor to 1.5 so all guns match, and I reword the comment.

I keep the flag rather than recomputing fireRate from OriginalFireRate each frame. That is probably a bigger refactor. It also has to be checked against wherever alreadyDivided is set, which is probably in the Fast branch.

A test should pin down:
- a second Fast period after a normal one shortens the interval again;
- the interval is OriginalFireRate / 1.5 for the minigun and for plain pistols alike.